When a severe chat violation starts the timed kick in the protective chat window, a later high-severity message can still cancel it. The player then stays in the game and is never kicked or reset. Once a severe lockout has begun, it should always finish by closing the window and resetting the game, whatever lower-severity chat events come in afterward.

Right now the severe branch stops any existing `_currentLockOutRoutine` and starts `SevereLockout` on `SYBEVAN.instance`. That coroutine waits `severeLockOutTime`, then calls `Destroy()` and `SharedUtils.CoreReset`. The high-severity branch shows `highSeverityObject` and sets its labels. It then stops whatever `_currentLockOutRoutine` is running and probably starts its own, milder lockout. Because both branches share that one field, a high-severity message arriving during the severe wait kills the severe coroutine, and the kick never happens.

I'll add a private flag that is set just before the severe coroutine starts and cleared once its wait ends. The high-severity branch still shows its UI, but it breaks out before touching the coroutine while the flag is set. I considered a second coroutine field, but the flag is the smaller change, and it leaves the severe-over-severe restart working as it does now. The flag must be cleared before `Destroy()` so stale state does not persist. A test should fire severe then high severity and confirm the reset still happens after the severe delay. It should also confirm that high severity alone still replaces its own routine as before.